When a document is opened from an existing buddy rendition, the temp file name tracked afterwards may not match the file Word actually has open. The tracked path should always be the document's real full name, whichever way the document was opened, so that later steps work on the right file.

Right now, on the fromRendition branch, I force tempFileName to a ".docx" extension, copy buddyFile there, and open it with OpenBuddyDocxFile. Only the new-document branch reads back ((Word._Document)wDoc).FullName and adopts it as tempFileName when it has a directory part. So on the rendition path tempFileName is simply my guess at where the file lives. If Word or OpenBuddyDocxFile ends up with the document under a different name, the tracked path is wrong.

I plan to drop the forced extension change and move the FullName read-back after both branches, so tempFileName always follows whatever Word reports. I keep the directory check, because an unsaved document's FullName has no directory and I must not overwrite a real path with it. Without the forced ".docx", the copied file keeps the temp name's own extension. Whether OpenBuddyDocxFile copes with that, or saves to a new name itself, still needs a look. A test should open through both paths and check that tempFileName equals wDoc's FullName.